The little-endian reads of TIFF tag values in the RAW image loader index their byte arrays with expressions like `[1 - 1]` and `[2 - 1]`. The same odd style shows up in the maker-note offset read elsewhere, written there as `[0 + 1]`. These give the right indices, but they read like off-by-one corrections and make a careful reader stop and check each one. I want these reads written with plain literal indices so the byte order is obvious at a glance. Behaviour must stay exactly the same: compression, image width, height, bits per sample and CFA layout must decode to the same values as today.

Today the loader fetches each sub-IFD tag as a byte array through `tiff.GetSubIfdValueByteArray` and builds the integer by hand. The low byte is ORed with higher bytes shifted by 8, 16 and 24. Compression, bitsPerSample and cfaLayout are built from two bytes. rawImageWidth and rawImageHeight are built from four. Every index is written as an arithmetic expression such as `compressionBytes[1 - 1]` or `rawImageWidthBytes[4 - 1] << 24`. These evaluate to 0 through 3, so the results are correct. The trouble is only readability: the subtraction suggests a one-based convention that doesn't exist, and a reviewer has to do the math on every line.

The fix is to write the literal index in each read. I'll also do the same for the maker-note offset read in the other parser, where `[0 + 1]` and the like become `[1]`, `[2]`, `[3]`. I'm deliberately not introducing a shared helper for reading little-endian 16- or 32-bit values, even though the repetition invites one. A helper would change the shape of the code in several places and widen what has to be checked. Plain literals keep each line equivalent to what it replaces and easy to verify.

The edge cases are the existing ones, and they stay as they are. The reads still assume the arrays hold at least two or four bytes. They also assume little-endian layout. Nothing about bounds or byte order changes. Operator precedence is unaffected too, because the shifts already bind tighter than the ORs. The ActiveArea parsing just below uses the same accessor. It probably deserves the same tidy-up, but I'll check how it indexes before touching it.

A test should load a known uncompressed DNG. It should pin the decoded compression value, raw width, raw height, bits per sample and CFA layout to the same numbers the loader produces now. It should also confirm that the maker-note start offset is unchanged.